The CLI and the model still use old product names like Flex, Focus, Inflammation and Main, which no longer match the actual Lorlemex products. The code should speak in today's product names, Explore 3072, Explore HT and Reveal, so that it matches what users see and no longer confuses them. Error messages must keep behaving exactly as they do now.

The ProductType enum is being renamed across the project to Explore3072, ExploreHT and Reveal, so every switch and comparison that names the old members has to follow. In ErrorRecord.FormatMessage, the panel column is added only when productType is Flex, padded to 28. The block column is added only when it is Focus, using Block.ToShortName padded to 5. From the way plate and run counts are being remapped elsewhere, Flex probably corresponds to Explore3072 and Focus to ExploreHT. So the panel check becomes Explore3072 and the block check becomes ExploreHT, and the comment changes to match.

This is a pure rename, and the formatting and padding stay untouched. Other product types, including None and Reveal, still show neither column. A test should format one record per product type and check that the panel appears only for Explore3072 and the block only for ExploreHT. The rest of the message should stay byte-for-byte the same.